The drawArrow helper in the line chart is hard to read because its names are misleading. The end-point parameters are called xTo1 and yTo1. Locals named xTo and yTo actually hold the midpoint of the segment, and the arrowhead size is a bare D0. Anyone maintaining the chart can easily misread where the arrowhead sits or what the constant controls. The method should read clearly, with names that match their meaning and match the sibling drawArrow implementations, and the drawing should stay exactly the same.

Today drawArrow takes the start point plus an end point named xTo1 and yTo1. It computes the midpoint of the segment into locals called xTo and yTo, which clashes with what the parameter names suggest. It then takes the angle rho from the midpoint back toward the start, using Atan2 or the special cases when x is zero. From the midpoint it draws two head strokes of length D0 (12) at rho minus theta and rho plus theta, with theta set to Math.PI / 8. Finally it draws the line from the start point to the midpoint. So the arrowhead sits at the midpoint and points away from the start, toward the end point. That is worth stating plainly, because the current names hide it.

I'll rename the parameters to xTo and yTo, the midpoint locals to xMid and yMid, and D0 to headLength. The other drawArrow copies elsewhere in the project are being brought to the same vocabulary (xMid, yMid, headLength), so keeping one naming scheme across them is the point. I am not changing the geometry. I considered renaming rho, theta and x4 as well, but those are local maths terms and are less misleading. The real confusion is the to-versus-mid mix-up and the magic D0.

Because only names change, the output pixels should be identical. The renamed parameters must not shadow anything, and every old reference to xTo or yTo as the midpoint must now be xMid or yMid. That includes the final connecting line, which has to end at the midpoint and not at the end point. A rendering comparison before and after, covering horizontal, vertical (x == 0) and diagonal segments, would pin this down.